The configuration wizard still reads its per-user settings from the old product's registry location under HKEY_CURRENT_USER, "4902\LANRALINPhone". The product now keeps its settings under "4902\AOCPhone". On a machine set up the new way, the wizard opens with empty or default values: server address, LAN/WAN IPs and ports, easy-location-switching state, and secure-mode flags. A user who already configured the phone has to enter everything again. The wizard should read these values from the current location, in line with the rest of the application, so that a rerun picks up where the last one left off.

At startup, frmWizard reads a series of values through oRegObj.GetSettingFromHKey with &H80000001, which is HKEY_CURRENT_USER. It takes CSIpAddress from "Settings". From "EasySwitching" it takes LAN_IP, WAN_IP, Active, LAN_Port, WAN_Port, LAN_Secure and WAN_Secure. Every one of these calls hardcodes "4902\LANRALINPhone" as the product path. The localize module's PHONECONFIG_KEY and the full path in GetChartset are moving to "\4902\AOCPhone". If the wizard keeps the old literal, it reads from a different key than the one the rest of the app uses, and every read falls back to its default: "" for the IPs, "True" for Active, "-1" for ports, "0" for LAN secure and "1" for WAN secure.

The narrowest fix is to swap the literal in each call to "4902\AOCPhone" and leave the defaults alone. Routing these calls through PHONECONFIG_KEY is tempting. But that constant carries a leading backslash, and I haven't checked how GetSettingFromHKey joins its path. So I'm keeping the exact form these calls already use rather than risk a malformed key. Other places probably still write to or read from "LANRALINPhone", including whatever the wizard's Finish step saves. A project-wide search for the old string is needed so that reads and writes agree.

Nothing migrates existing values from the old key. Users who only have settings there will see the defaults once. A test should set values under Software\<company>\4902\AOCPhone\EasySwitching and Settings, open the wizard, and check that the LAN/WAN IPs, ports, secure flags and easy-switch checkbox reflect them. It should also finish a run and check that the next run starts from the saved values, which is what the new FinishTests aim at.